Tapping Reborn on the reward screen when no ad is ready leaves the player stranded. The result screen disappears and the "could not load ads" message shows over an empty view. After dismissing the message, the player should still be on the result screen with its buttons available to retry or continue.

Right now `OnReborn` calls `ViewManager.SwitchView(ViewIndex.EmptyView)` before it even asks `AdsManager` to show the video. That means every outcome leaves the result screen. On success that is fine, but when the ad fails to load, the message dialog ends up over an empty view, and the Reborn button and the rest of the result UI are gone. The switch should only happen once the ad has actually finished, so I move it into the `ShowVideo` callback's `AdsVideoEndError.None` branch, right after the done event is tracked. I keep the start-tracking call where it is. The failure handling probably doesn't need to change.

The test should call `OnReborn` with no video loaded and check that the same "Could not load Ads" message appears. After dismissing the dialog and waiting, it should confirm that the active `RewardView` is still the same result and that `BTN_REBORN` is active. Then, with a video loaded, the existing reborn path should keep working.